Some callers invoke the method that builds an element's sorting index as GetUIIndex, but this class only offers it as AppendSortKey, so those callers don't build. The method should answer to GetUIIndex, with the index it produces unchanged.

Today AppendSortKey takes the index string by ref. At any level whose position is not 0, it inserts this level's segment and then recurses into Parent, so ancestors add their pieces after their descendants. The segment is a resource-read string followed by myItemPosition, placed at an offset read from ResourceReader. A position of 0 marks the top of the chain. That level inserts its closing text and stops. The sortable-index property starts from an empty string, calls the method, and wraps the result in a SortableIndex. Callers elsewhere expect the name GetUIIndex.

I could keep AppendSortKey and add a GetUIIndex that forwards to it. The enum aliases and the forwarding Parse overload in neighbouring files take that route. Here, though, the method is a single recursive routine, and a second public name for it adds nothing. So I rename it. That means renaming the recursive call on Parent and the call inside the property getter as well. Any other caller of AppendSortKey in the project still needs a look, because a plain rename would break it. The logic itself stays the same, including the stop at position 0. A test should check two things for an element nested a few levels deep. The property still yields the same index as before. Calling GetUIIndex directly on an empty string gives that same index.